The serial driver configuration form does not preselect the configured default baud rate or retry count. When nothing is stored, or when a field is locked, it selects the first list entry instead. The form should select the default value and hold locked fields to it.

Today the form looks up the default's position with Items.IndexOf(cfg_defaults.baudrate), and does the same for retries. Those defaults are numbers, but the combo box entries are probably strings. IndexOf compares by equality, so an integer never matches a string item and the result is -1. The fallback then becomes 0. As a result, the stored-index fallback and the locked-field override both land on the first entry instead of the default. The other fields presumably already match because their defaults are strings.

I'll convert each default with Convert.ToString before the lookup. That is the smallest fix. The alternatives are parsing every item back to an int, or changing the types in cfg_defaults. Either would ripple into other code that reads those defaults.

An integer's string form has no separators, so the match is exact as long as the items hold plain numbers. If an item carries a suffix, the lookup still misses and the 0 fallback still applies. The baud rate and retries pattern should be checked for any other numeric fields.

A test should check that with no stored key, the default baud rate and retry count are selected. It should also check that a locked field returns to that same index and not 0.